Fonts whose GPOS mark-to-base or mark-to-mark tables leave some anchor offsets at zero get parsed wrongly. The zero is taken as a real offset to an anchor. Such fonts should load, and a zero offset should mean "no anchor for this mark class", so positioning doesn't use bogus anchors.

In PositioningTable, the base-array reader and the mark2-array reader loop over each mark class. For each one they read a 16-bit offset and at once call ReadAnchor on start plus that offset. A zero offset is the convention for a missing anchor, but here it makes ReadAnchor parse the base or mark2 array record header as if it were an anchor table. That gives a garbage anchor, or it fails, depending on what ReadAnchor checks. The fix is to read the offset into a local and call ReadAnchor only when it is non-zero. Otherwise the anchors slot stays at its default value. The data pointer still has to move forward by sizeof(ushort) in both cases, or every later offset would be misread.

Leaving a slot at its default means code that uses baseArray and mark2Array has to handle a missing anchor for a class. I still need to check that the attachment lookups treat that default as "cannot attach" and not as a zero-position anchor. The same fix probably applies to other anchor readers in the table, such as mark arrays and ligature component records. Those need a look. A test should load a mark-to-base and a mark-to-mark subtable with a zero anchor offset for one class. It should confirm that the other classes still get correct anchors and that the zero-offset class has no anchor.